NativeStream exposes native data as a read-only Stream, but it cannot be repositioned. It does not report itself as seekable, and callers that need to jump to an offset, rewind, or measure from the end cannot use it. Consumers that expect a seekable stream have to buffer the whole content first or fail outright. The stream should report that it can seek and support moving relative to the start, the current position and the end. Reads from any position should return only the bytes that remain. This should work the same way whichever of the two native layouts backs the stream.

NativeStream wraps one of two native layouts. PointerAccessor covers an object whose data follow a 32-bit count. Its GetLength widens that count as unsigned, so 0xFFFFFFFF comes out as 4294967295 and not as a negative value. ObjectAccessor covers an object whose first field points at the data. Each class has its own GetLength and its own has-data check, HasData on one and IsFlagSet on the other, but they share no base type. The stream keeps the accessor in ept and a position in epu, and the constructor that takes an ObjectAccessor source resets epu to 0. Nothing overrides CanSeek or Seek, so the stream falls back to Stream's non-seekable behaviour.

To seek from the end, the stream needs the length. To read at an arbitrary position, it needs a copy routine that understands each layout. I could branch on the concrete accessor type in Seek and Read, but that repeats the layout logic at every call site. Instead I will give both accessors a small abstract base, Accessor, with three members: r for length, q for copying from a position, and s for whether there is data. Each accessor implements them by calling its existing methods: GetLength for r, and HasData or IsFlagSet for s. The stream then types ept as Accessor and calls through it. I prefer an abstract class to an interface here because the accessors are private nested types and the members are all this contract needs.

The copy routine is where the two layouts differ. For PointerAccessor, the source address is the native pointer plus 4 to skip the count, plus the position. For ObjectAccessor, it is the pointer read from the first field, plus the position. In both cases the byte count is count clamped to length minus position, and then clamped at zero. That means a position at or past the end yields 0 bytes and no Marshal.Copy happens. Because the result is never larger than count, which is an int, the cast back to int is safe. Each accessor also needs a constructor that takes its native pointer and wraps it in a NativeResource. That requires an internal NativeResource constructor taking aji*, and the pointer accessor's aia* source gets cast to aji*.

Seek updates epu for each origin. Begin sets it to the offset, Current adds the offset, and End adds the offset to ept.r(). Seek then returns the new position, and CanSeek becomes true. SetLength keeps throwing NotSupportedException, and CanWrite is not touched. The ept and epu fields need declarations of the right types in this class, with ept typed as the new base. The Read path and the constructor that takes a PointerAccessor source probably need a look so they go through the same abstraction and position.

Tests should cover both layouts. Seek with each origin should return the expected absolute position. A read after seeking to the end should return 0. A read that starts a few bytes before the end should return only those bytes, and they should be the right bytes. For the pointer layout, that means checking that the 4-byte count is not included in the data.